In the album scene's blur texture method, the local names `_return0` (the source pixel array) and `_return` (the resulting texture) say nothing about what they hold. This makes the downsampling code hard to follow. Give these locals descriptive names so the method reads clearly, without changing what it produces.

The method reads every pixel of `tex` into an array named `_return0`. It logs that array's length and the length of `outData`. It then fills `outData`, which holds x by y entries with x and y being one eighth of the source dimensions, by taking one pixel from each 8x8 block at index i*8*tex.width + j*8. Later it builds a new Texture2D of size x by y named `_return`, sets `tempData` into it, applies it and returns it. Both names look like placeholders and hide intent. I'll call the source array `pixels` and the output texture `blurTexture`. This is a pure rename, so sampling math, logging and the return value stay as they are.

The same cleanup goes through other files: a misspelled local in the status window, `iitem` in the album icon, a state renamed to match loading screen behaviour, `summarry` tags, and `dir` used as a file path. So I'm only fixing naming here. A test would check that the returned texture's size and pixels are unchanged for a known input.